The expression engine that evaluates XPath conditions against the conditions XML is hard to read. It mixes full framework type names such as System.Boolean and System.String with the C# keywords, and its local names are vague (myXPathDoc, myXML, res). Boolean results are also compared against true for no reason. I want this file cleaned up to match the naming tidy-up going on in the condition and game-element code around it. Every public signature, the evaluation results and the error handling must stay exactly as they are.

Right now CheckCondition builds an XPathDocument from an XmlReader over the conditions string, takes a navigator, and casts the result of Evaluate to Boolean through a temporary that it then returns. GetStringValues loads an XmlDocument with XmlResolver set to null and selects nodes by path. ReturnTrueIndexes builds one navigator, evaluates each condition in turn, adds the matching id to a list called res when the cast result equals true, and skips the entry in its catch block when evaluation fails. The code works. The trouble is only how it reads: System.Boolean and System.String sit next to bool and string, and names like myXPathDoc and res say nothing about what the object holds.

I'll switch to the bool and string keywords, which are aliases for the same types, so the signatures that callers compile against don't change. The document locals become document, the result list becomes trueIds, the temporary in CheckCondition goes away, and the "== true" comparison is dropped. None of this changes behaviour. The cast to bool still throws when an expression doesn't return a boolean. In ReturnTrueIndexes that exception is still caught per entry, and in CheckCondition it still propagates. XmlResolver stays null. The loop still runs over ids.Count and indexes conditions[i], so a conditions list shorter than ids still lands in the catch block, the same as today. I'm deliberately leaving logic changes for another time, such as reusing a navigator or disposing the reader.

The callers that probably matter are the wrappers in ConditionsManager, whose parameter names are being tidied alongside this one. Since only the type aliases change, they shouldn't need any edits for this file. A test should check that CheckCondition returns true and false for simple boolean XPath against a small XML string, and that ReturnTrueIndexes returns the ids of true conditions in order and skips conditions that are malformed or not boolean.